After a gumball pops, the next round starts inflating the new gumball on its own, without the player pressing the blow button. Each round should wait for its own press, so the second gumball stays in the "canBlow" state until the button is tapped again.

Today, once the button is released, blowGum goes true and the update loop grows the current gumball every frame. When ballScale.x passes 1f, it stops the second audio source and deactivates the button's gameObject, but blowGum probably stays true. When the button is reactivated for the next round, the stale flag makes it start blowing at once. The class summary promises that touches are ignored "from then on", which describes the same bug: the button never returns to a state where it waits for a press.

I will clear blowGum at the pop, just before SetActive(false). That is the one place where the blow is known to have ended. Resetting it in OnEnable would also work, but it would hide where the state really ends. I will update the summary to say touches are ignored only until the gumball pops. A test should play a full round, then a second one: after the chew, the gumball should report "gumballState canBlow", and only tapping blowButton should lead to "gumballState done".